Several parts of the main window's toolbar and format popups do not work as users expect. Choosing a colour in the fill, text or pen colour picker of the fast format popups closes the picker but leaves the selected objects unchanged. When no document window is active, the toolbar keeps showing the name of the last document instead of showing nothing. Clicking the "View format and analysis" tool does nothing. The toolbar's file commands also need to match the current Save As handling. The aim is a format bar and toolbar that reflect and act on the current state.

The main form exposes three colour pickers: SolidColorControl, TextColorControl and PenColorControl. They raise ColorSelected and hold SelectedColor, but nothing in this controller subscribes to them, so a picked colour goes nowhere. The constructor already subscribes to the application's project and undo events. I'll subscribe to the three pickers there too and have each handler pass the picker's SelectedColor to ApplySolidColor, ApplyTextColor or ApplyPenColor. I expect those methods to exist already and to respect the current selection and undo stack. I still need to check what they do when nothing is selected, because the picker can fire then as well.

The stale document name comes from the QueryActiveDocHandler contract. Both arguments are ref, and Handle_Toolbar_QueryActiveDoc only assigns them when GetActiveResource returns a resource, so with no active window the toolbar keeps whatever name it passed in. I'll make the name an out parameter in the delegate and clear it at the top of the handler. That way the compiler forces every handler to assign it. The key stays ref and unchanged, because the toolbar probably uses the previous key to tell whether the document actually changed. The delegate change in the toolbar file also turns Cancel in BeforeToolbarShortcutKeyProcessedHandler into out. Any subscriber of either delegate elsewhere must be updated to assign its out parameter, or it will not compile.

In the big tool-key switch, "ViewFormatAndAnalysisToggle" is handled but plain "ViewFormatAndAnalysis" is not, so that tool falls through. I'll add a case that calls mcViewFormatAndAnalysis next to the toggle case. I'll also drop the "FileSaveAs" case. Before doing that I need to confirm that the Save As tool is now routed elsewhere or no longer exists, and that mcFileSaveAs has no other callers.

Tests should check four things. Picking a colour in each of the three pickers changes the matching property of the selected objects. With no active document the query returns an empty name and leaves the key untouched, while with an active document it returns that document's key and name. Clicking "ViewFormatAndAnalysis" reaches its handler. Finally, "FileSaveAs" behaves as intended after its case is removed.